The undo/redo queue size field in the quality settings panel applies its value on every keystroke. Partial input, such as the first digit of a larger number or an empty field, briefly sets the queue size. It should apply once the user finishes editing, the same way the max framerate field already behaves.

Right now `undoRedoSizeInput` is hooked up through `onValueChanged`, in both the add-listener and remove-listener places. That means `SetUndoRedoQueueSize` runs for every intermediate string the user types. Typing "50" sets the size to 5 first and then to 50, and clearing the field passes an empty string. If the setter resizes or trims the undo history, the transient small value could throw away entries. `framerateInput` right beside it already uses `onEndEdit`, so switching this field to `onEndEdit` matches the existing pattern. I prefer that over debouncing or adding validation inside the setter.

The change has to be symmetric. The `RemoveListener` call must target `onEndEdit` as well, or the listener would leak across show/hide cycles. Both events pass a string, so the handler signature still fits. A test should check that typing multi-digit values does not call the setter until editing ends. I still need to check how `SetUndoRedoQueueSize` handles an empty or invalid string at end-edit time.